When an element is converted, every stored setting that has a value is copied onto the new element as a raw attribute under its original name. Block and inline elements are treated the same. The output therefore carries names the target format doesn't understand. The colour is not written as a foreground. Margin, padding and border width never become proper thickness values on blocks. Settings should be mapped into the target's real properties: colour as foreground on any element, and the three box settings on block elements only. All other settings should be dropped.

Right now ApplyAttributes walks the hashtable with an enumerator obtained through Dune and advanced through EnumeratorAdvancer. For each entry whose value is non-null it calls AttributeWriter with the key and value as strings. The isBlock parameter is accepted but never used. Keys are passed through verbatim, so nothing is translated into the target schema, and block-only settings also land on inline elements. That is the cause: the function is a blind copy, not a mapping.

I plan to stop enumerating and look up the specific keys instead. If StringTable.Get(329) holds a value, I write it through WritePropertyAttribute against TextElement.ForegroundProperty. When isBlock is true, margin, padding and border width (keys 480, 589, 746) become a thickness each, named after Block.MarginProperty, PaddingProperty and BorderThicknessProperty. ReadValueSeries probably stores each of these as four per-side entries: the key concatenated with table entries 1585, 1609, 1594 and 1622 for top, right, bottom and left. So I add a small helper that reads those four sides. It calls WriteThicknessAttribute only if at least one side is present, in that writer's left, right, top, bottom order. I'd rather reuse the existing writers than add special cases inside the old loop, because the loop can't merge four entries into one value. Every other setting is now silently dropped; that is intended. I need to confirm that WriteThicknessAttribute accepts null sides and treats them as TryParseLength's default. I'll add the System.Windows.Documents using for TextElement and Block.

Tests should pin down several cases. A colour-only inline element gets a foreground. A block with only a top margin gets a margin thickness with defaulted other sides. An inline element with a margin gets none. A block with no box settings gets no thickness attributes. Unknown keys produce nothing.